After loading a save in a running game and playing on, taking a second save and loading it fails. The new save can hold objects under ids already used by other saved objects, which collide with a "same key" error. Saves taken after a load should load again like any other.

The pool's Create hands back a pooled object when usePool is set and one is available. It re-parents that object, but the object keeps the SerializationID it had before it was pooled. Once a save has been loaded and play goes on, a reused object and one still live can probably end up with the same id. The next save then writes two entries under one key, and loading it breaks. I want to drop the id when an object comes out of the pool, under the same lock the object already uses, so the next request makes a fresh one. That is better than renumbering ids at save time or checking for duplicates while writing, which would only hide the collision. A fresh id fits the rule that a pooled object is a new object of the game.

The test builds a small camp with a warehouse, two tents, a canteen, a campfire and firewood. It saves "north", ticks, loads north, and ticks again so pooled objects get reused. It then saves "south" and checks that the save output has no "same key", that the load reports "loaded south", and that a tick after it raises no exception.